Forms across the product cast MainGridView to DevExpress GridView or BaseView before reading Columns.Count or RowCount, and before passing it to STGridGroupRowPainter.CustomDrawSubjectColumnGroupRow. The casts are noise and hide the property's real type. The aim is for callers to use MainGridView directly, with no casts.

Each form's group-row custom draw handler passes MainGridView to STGridGroupRowPainter.CustomDrawSubjectColumnGroupRow through a cast to GridView, sometimes fully qualified. In this file, the column and row count properties also cast it to GridView and BaseView before reading Columns.Count and RowCount. The casts suggest MainGridView is declared as something looser than a GridView. They are probably left over from an older declaration, or the declaration is meant to be tightened so callers no longer need them. Before I drop the casts, I still need to check that MainGridView's declared type exposes Columns and RowCount and is accepted by the painter's parameter. If it is, the casts are redundant and removing them is a pure clean-up.

I'm doing it everywhere at once, in the OperationsMonitor, MachineGroup, Download, PatchDeployment and base Forms handlers, so no caller keeps a stray cast. Behaviour should not change: counts and group-row painting stay the same, and GetImage still gets the GridGroupRowInfo result. A compile across all forms is the main check. A light test could confirm the column and row counts match the grid's contents.